The program's help does not reliably work from a normal build: the compiled help file is not guaranteed to sit next to the executable, so pressing Help can fail. The help file should always be present beside the program, and a test should guard that.

The test class already builds the application and checks things like the white player being an EmailPlayer, but nothing verifies that the compiled help file ships with the program. If the help file ends up missing from the output folder, probably because the build does not copy it there, the failure only shows when a user asks for help. I want a test that finds the folder of the assembly holding Forms.MainForm, using the assembly's CodeBase turned into a local path rather than the working directory, since test runners often run from a different current directory.

Checking that the file exists is not enough. A zero-length or misnamed placeholder would pass that check. I open pragmatichess.chm, read the first four bytes, and expect the ASCII text "ITSF", which marks a real compiled help file. The file has to be placed next to the program by the build, and that may need a look in the project setup. A missing file makes OpenRead throw, and that still fails the test clearly.